The item scripts use two coroutines named MyMethod and MyMethod2. The names say nothing about what they do, so anyone reading or maintaining the placement logic has to open each one to find out. The names should state their purpose, with no change to behaviour.

In item8, and in the other item scripts, MyMethod waits for the length of the placement clip (cp8anim here) and then increments Variables.ctr. MyMethod2 waits 0.7 s and then sets remarks to false, and OnGUI starts it on every call while the remark is showing. The bodies are fine. Only the names hide their intent. I'll call the first CountPlacement and the second HideRemarks, since those describe what each one does. Leaving the bodies untouched keeps the overlapping-timer behaviour that the existing comments describe exactly as it is now.

The coroutines are started by calling the methods directly, not by string names, so the compiler will catch any StartCoroutine call I miss. I still need to rename the calls in every item script (item1 through item10) so the scripts stay consistent. I should also check whether anything else in the project refers to these names, for example a string-based StartCoroutine or a SendMessage call. There's nothing new to test beyond confirming that the scripts compile and that placing a part still advances the counter.